Some local variable names in the purchase order code are cryptic, such as `noPLm1` for the last slot of the line array and `poo` for the working purchase order in `DataList`. They make the code hard to read and maintain. Give these locals descriptive names while leaving behavior exactly as it is, in step with similar cleanup across the Quick data-access layer.

When a detail line is added to the purchase order, the code copies `lines` into an array that is one element longer. It then writes the new `pod` into the final slot through a local called `noPLm1`. That name presumably means "number of PL minus one", but nothing in the code says so; what it holds is the last index of `tempLines`. In the static `DataList`, a `PurchaseOrderOldForm` called `poo` is used to run `Query`, and then, for each returned node, it calls `TransferIn` and `AddOrderToDataSet`. I'm renaming these to `lastIndex` and `purchaseOrder`. Other files in the layer are getting the same kind of cleanup, for example `xx` becoming `ex` or `parentName` and `xelmGrouptRet` becoming `xelmGroupRet`.

The renames are local only. Nothing public or serialized changes. The array arithmetic and the query loop stay exactly as they are. I'm not restructuring the array-growth code into a List, because that would change more than this cleanup intends. I'll check that neither new name collides with another local in scope. A compile is the real check here. Existing tests around adding lines and `DataList` should pass unchanged: the new line goes in the last slot, and every queried order lands in the dataset at its loop index.